When a character is saved, the AT modifier and weapon group of the weapon in the right hand should be written exactly as the editor computes them. Today the save path seems to follow its own copy of that rule. A character holding a Zweihänder should save with the Zweihänder's values.

`calculateATPABoni` derives the AT modifier and weapon group from the item in the right hand. Weapon types Hiebwaffe through Wurfwaffe (0 to 7) become groups 1 to 8, and everything else counts as unarmed. Its comment points to "the rule in saveCurrentCharacterStats", which suggests the save code keeps its own version of that mapping. Two copies can drift apart. I don't want to patch the save-side copy. I want saving to rely on this one calculation, so what the editor shows is what ends up in the savegame. The save routine will need adjusting for that, and I still need to look at how it writes those two bytes today.

The comment should then describe the single rule, not refer to a second one. It should also state the unarmed case plainly: an empty hand, or an item outside types 0 to 7, means unarmed with modifier 0.

For the test, I'll put a Zweihänder into the right-hand slot before loading and then save. I'll assert that `Attacke_der_Ausgerüsteten_Waffe` reads -1 as a signed byte and that `gattung_der_Ausgerüsteten_Waffe` equals `Waffengattung.Zweihänder`.